The bounding box that InstancingBatch2 computes from its vertex buffer comes out wrong once shader instancing has widened each vertex by 4 bytes, because the vertices no longer line up with the format the buffer is read as. Tintable instanced models should report the true bounds of their first copy, whatever the stride is.

CalculateBounds now reads mWriteVertexCount elements of VertexPositionNormalTexture from mVertexBuffer and takes each Position. That only works if each vertex in the buffer is exactly that struct's size. With shader instancing the stride grows by 4 bytes per vertex, so reading fixed-size structs walks out of step. Each later vertex is read further from where it really starts, and the positions turn into garbage. mWriteVertexStride already holds the real per-vertex size, so the right approach is to fetch mWriteVertexCount * mWriteVertexStride raw bytes and decode three floats at offsets 0, 4 and 8 of each vertex with BitConverter.ToSingle. That depends on position coming first in the vertex format, and the doc comment should say so.

Defining a second struct just for the widened layout would bind the code to one stride and break again if the format changes. Byte reads work for any stride. A test should load the tintable content for the 1,2,3 offset box and check that the computed bounds equal that box, with both stride cases covered if possible.